The capture profiles use a mix of naming conventions for capture types and finger positions. Flat slap positions are named inconsistently with the rolled ones: some carry a Plain prefix, others do not, and some names are misspelled. Capture types are named after device or workflow presets rather than the record types they produce. Names should be consistent and plainly describe what is captured, so profiles read clearly and are harder to misconfigure.

FlatOnlyTwoFinger is a two-finger flat-only profile. It points at CaptureProfile.T10Capture and lists its slap positions as RightIndexMiddle, RightRingLittle, LeftIndexMiddle and LeftRingLittle. The thumbs already use PlainRightThumb and PlainLeftThumb, so a single profile mixes two conventions. I am renaming the CaptureProfile and FingerPosition values across the whole enum set. The flat-only case becomes Type14Slaps, and the two-finger slaps take the Plain prefix: PlainRightIndexMiddle, PlainRightRingLittle, PlainLeftIndexMiddle and PlainLeftRingLittle. The same names apply in FingerPositions and in DefaultRowLayout. The order of the row layout and the IsTwoFinger value stay as they are.

The sibling profiles have to move with this one, because the old members are going away. FlatOnly, FlatOnlyBothThumbs, the flat-and-rolls variants and the display profiles also use the renamed Four positions, PlainBothThumbs, and the Type04, Type07 and Type14 or slaps capture types. Anything that persists or maps these enum values probably needs a look, for example settings or serialized values. A test should confirm that every profile's DefaultRowLayout uses only positions that appear in its FingerPositions. It should also check that the two-finger profiles other than FlatOnlyBothThumbsTwoFinger still list six flat positions.